The socket and line-mode accessors have misleading names. The keep-alive setting is exposed as IsBlocking/SetBlocking, and the max line length as Timeout2. Configuration code and readers can't tell what each call controls. Please give these members names that match what they actually do.

In this class the override pair SetBlocking/IsBlocking does not touch blocking at all. SetBlocking refuses to run while IsConnected() is true, throwing PdfException with ErrorConnectedState, and otherwise stores keepAlive. IsBlocking returns keepAlive. The constructor calls SetTimeout2(FlagCompactFormat) right after setting bufferSize. Timeout2 is not a timeout either: in the base class it stores the value and passes it to connection.SetReadChunkSize, and the config reader maps "MaxLineLength" to it. So the problem is naming, not behaviour. Both the base class and the config readers are being renamed to the TcpKeepAlive and MaxLineLength forms, and this file has to follow.

I only rename the override and the constructor call. I leave the connected-state guard, the exception text and the keepAlive field unchanged, so behaviour stays identical. Other overrides and callers of the old names probably still need a search so that nothing fails to compile. A test should check that the "KeepAlive" config key round-trips through GetTcpKeepAlive. It should also check that setting it while connected still throws ErrorConnectedState.